When a player taps a pushed notification, such as a friend request, the game should open the page that notification points to on the home screen. For a friend request, that is the mates page with its request tab selected. This link (J35) is not covered by any test yet. It needs a test so that a regression in it gets caught.

The people jobs test class only checks the invite-code rules from J28, which run through the game's data handlers. Nothing exercises what happens after a notification is tapped. By my reading, NotificationManager.HandleClickNotification passes the tapped notification's id to PopupManager through AddNotificationId and then triggers the popup option. I want to reproduce that hand-off directly instead of faking a platform tap, so the test drives the same two PopupManager calls with NotificationPush.MatesRequest and true. It then runs ten frames so the home screen can react. How many frames the navigation really needs is something I still have to check.

The test goes inside HomeTests.WithNewPlayer so that a fresh home exists. It pins down two things: EducationNode's page.selectedPage becomes "mates", and the mates bar's skillType tab becomes "request". Checking only the page would miss a link that opens the right page on the wrong tab. I will also update the class summary so it mentions the J35 notification links. No production code is expected to change.